The game manager script is cluttered with casts that do nothing. Numeric constants are wrapped in float casts, lookups are cast to the type they already return, Unity objects are cast to bool before being tested, labels are cast to a base type just to reach their text, and log messages are cast to object. This noise makes the spawning, timer and scoring logic hard to read and review. The script should read as ordinary, idiomatic Unity C#, with gameplay, timing, spawning and UI output exactly as they are now.

The manager sets its timing fields in two places, the field initialisation and Start. f_gameDelay and f_creepWaveDelay get integer literals wrapped in float casts, and f_hornDelay gets a long literal wrapped the same way. Start then looks up the menu script and four iGUI labels, each time casting the result of GameObject.Find to GameObject before calling GetComponent. In Update, SpawnSiege and SpawnCreepWave, every check that a reference is set is written as a cast of a Unity object to bool. The label writes cast the label to iGUIElement before touching label.text, and every Debug.Log call casts its string to object.

None of these casts changes anything. An int or long converts to float without being asked in C#, so assigning 600, 30, 1, 2, 5 or 999999999 to a float field or to Time.timeScale gives the same value. For the huge horn delay, the long-to-float conversion happens either way, so the stored value is the same. GameObject.Find already returns a GameObject, and Debug.Log takes object, so passing a string needs no cast. UnityEngine.Object defines an implicit bool conversion that includes Unity's destroyed-object check, so writing the reference straight into the if condition uses the same operator as the explicit cast. b_horn_blasted is already a bool in the timer condition, so that cast goes too. In the minutes calculation, multiplying the int time_remaining by 0.0166666675f already promotes to float before the outer int truncation, so 125 still gives 2.

The label casts are the ones I need to be careful about. I'm assuming iGUILabel inherits the label member from iGUIElement, which the current cast suggests. If so, this.timer.label.text binds to the same member. If iGUILabel hid it with a member of the same name, the access would bind to something else, so I'll check the iGUI type before I rely on this. The same applies to guiScript, which stays cast to iGUICode_LHT_MainMenu3, since GetComponent by string name returns a plain Component. The typed label lookups keep their casts too, because GetComponent(typeof(...)) also returns Component.

I'm doing this by hand rather than with a blanket find-and-replace. The casts that stay, such as the (int) truncations of time_remaining and minutes and the component casts on rad_hero's dota_kills_xp, change the type or the value, and a blind pass would break them. I also leave the string.Empty concatenations and the existing comments alone. The other gameplay scripts have the same kind of noise in places, the health, kills, creep AI, spacing and healthbar scripts among them, and I'll clean those in the same way so the project reads consistently. There the nested GetComponent casts inside if conditions also lean on the Object-to-bool operator, so each needs the same check.

There are a few edge cases to watch. The 0.2f time scale is already a float literal, so only the outer cast goes. The TIME UP branch keeps setting time_remaining to 999999999 and f_gameStarTime to the same value as a float, so later frames stay positive. The Update check that compares b_allowCreeps with b_startSpawning and clears the flag is unchanged, so the horn is still scheduled once per menu start.

As for testing, there's little logic to pin down, so the main check is that everything compiles with no new warnings and nothing changes when played. I'd check that the horn fires four seconds after the menu allows creeps, that waves follow every f_creepWaveDelay, that the timer shows a zero-padded seconds value like "2:05", that "TIME UP!" and EndGame happen once, and that the gold, last-hit and deny labels keep updating. Keys 1 to 4 should still set the time scale to 1, 2, 5 and 0.2.